The mobile core service file still imports several platform namespaces it no longer uses: attributes, communication, client exceptions, timing, system-configuration enumerations and view parameters. As the client connectivity layer is reworked, these stale imports clutter the file and may stop it compiling.

The file in ZenreNor.Mobile.Core.Services imports Shared.Attributes, Shared.Communication, Shared.Exceptions.Client, Shared.Timing, SystemConfiguration.Contracts.Enumerations and Views.Contracts.Parameters. As far as I can tell, nothing in it refers to them any more. The calls now probably go through the generated proxies and ClientActionHelper in Client.Connectivity, which the file already imports. If any of those namespaces leaves the referenced assemblies, these directives become errors rather than just noise. The same cleanup is happening in other files, for example Shared.Contracts.Auth, Protocol.Parameters and Client.Communication.

I am only deleting directives and not adding aliases or stubs, because nothing in the file needs them. The usings for Protocol, Security, Credentials, Utilities, Cryptography, Diagnostics and MasterData.Contracts stay. The catch is that a using can be needed for an extension method or an attribute that is easy to miss when reading. So the real check is a clean build of the mobile core project, plus a search of the file for anything from the dropped namespaces. No behaviour changes, so there is nothing new for a test to pin down.